Creating parameters or parameter definitions through the schema factory fails with a BomException ("Unknown parameter type") whenever the type is given under one of the other names that the repositories and the engine use: Simple, Int, Number, Float, Decimal, Value or Amount. Only String, Boolean, Integer and Double work today. Supplier data such as a unit price typed as Decimal, or a stock count typed as Number, therefore cannot be turned into parameters. Each of these names should produce a parameter of its kind: text, whole number or real number. Any other value should still be rejected.

Both CreateParameterDefinition and CreateParameter switch on BomParameterType. They handle String, Boolean, Integer and Double, and the default branch throws BomException with "Unknown parameter type: {type}". The enum already holds further members that the repositories and the engine hand in. Simple means text. Int and Number mean whole numbers. Float, Decimal, Value and Amount mean real numbers. None of these has a case, so every one of them falls into the default branch and throws. That is the whole cause.

The smallest fix is to add those members as extra case labels that fall through to the existing String, Integer and Double branches. Each alias then goes through the same generic CreateParameterDefinition<T> or CreateParameter<T> call, and in CreateParameter through the same ConvertFrom<string> conversion, as the canonical name. I prefer this to normalising the type first with a separate mapping step. The switch is already where types are turned into CLR types, and keeping both methods' lists side by side makes drift easy to spot. I update the comment above the first switch to name the aliases and their kinds, and I have the second switch refer back to it rather than repeat the list. Two things I keep as they are: Boolean gets no aliases, and the default branch still throws for anything unmapped, such as a cast value like (BomParameterType)200. The existing comment mentions a mapping in Extensions for the four types. That probably needs a look to see whether the aliases also belong there.

A test should pin down three things. Decimal with "1.5" should give a parameter whose GetValue<double>() is 1.5. Number with "40" should give GetValue<int>() of 40. An out-of-range enum value should still throw Melnotro.BOM.BomException. I add this to ParameterSourceTests and widen its summary to match.